Calling DefaultGatewayIP, SubnetMask or IpAddress with no value to write reports failure, even when the module answers with a single address. The read form should succeed and return the current setting, so callers can query these settings without setting them first.

In each of the three address helpers, the reply is split. When it holds one entry, it is trimmed into ipAddr, and retVal is set only if ipAddr equals value. That check fits the write form, where value is the address just sent. When the caller only wants to read, value is probably left empty, so the comparison can never match. The out text may still be filled, but the call returns false. The fix is to accept the reply whenever value.Length is zero and keep the equality check otherwise. That way a write still has to be confirmed by the device. I would rather not drop the comparison entirely, because it is what verifies writes.

The same condition appears three times, and all three copies need the same change. I should check that value defaults to an empty string rather than null, because otherwise value.Length throws. A test should first write the gateway, mask and IP, then call each helper with no value and assert both a true result and the address that was written.